When a conversion fails, for example on a broken .lbr, and the user fixes the library and runs the importer again into the same output folder, the second run should succeed and produce a well-formed out.plb. Today leftovers from the earlier run get in the way. Each run should start the intermediate devices and packages files fresh, and a failed run should not block the next one.

The importer opens devices-p2p.xml and packages-p2p.xml in OutDir with StreamWriter in append mode. A rerun into the same folder therefore adds to whatever an earlier run left there, and the merged out.plb probably ends up with stale or duplicated fragments that do not load as XML. Worse, when ConvertEagle throws, the exception handler only builds the "Exception occurred." message and never closes dev_file or pack_file. The handles stay open and the files stay locked, so the next run probably cannot reopen them. I will open both writers with append: false so every run truncates them, and close both writers in the exception path before formatting the message. I still need to confirm that the success path closes the writers before the merge.

The test should cover the real user sequence. First, convert a folder whose only library is a bad.lbr and expect "Exception occurred.". Then replace bad.lbr with a valid library such as smd.lbr, run again into the same output folder, and expect "Converted: 1 files". Finally, check that out.plb loads as XML.